When a bench player is swapped into the keeper's or a starter's slot, for example at half time, he appears on the field with no model. The match's scenes then have nothing to show for him. A substitute brought on should look like any other player on the pitch.

The swap in Team sets mHisTeam on both players, then calls ShowOrHide on each depending on IsReserve, and rewrites the slots. Only the keeper and the starters get a model from TeamManager; bench players are made without one. So a player moving from the bench into a field slot is shown with an empty avatar. The fix belongs at the swap itself, right before ShowOrHide, rather than in TeamManager's build step, which probably runs once at setup. Before ShowOrHide, I check whether the player is now mGoalKeeper or in mFieldPlayers. Only then, and only while his AvatarCtrl is still clean for AccessFlag.Normal, do I call Generate. That guard keeps a starter who already has a model from being rebuilt, and it leaves the player going to the bench untouched.

The test should bring a bench player on at half time by dragging him onto a field slot, then play the second half chance by chance instead of skipping it. It should check that the field slot holds the substitute and that the match still reaches its result.